The product list and product filter treat products from different families as the same product when they share a product code. A family 11 product 1 and a family 12 product 1 collapse into a single list entry, and choosing it matches entries from both families. Each family's product needs its own entry and its own filter. Separately, loading a log fails when the licensing registry key exists but has no ProductOptionFiles value. In that case the program should fall back to the current folder, as it already does when the key is missing. Both cases need test coverage.

Today the product list's DataValue, and the comparison against selectedProduct, use only entry.Product.ToString(). The family is dropped, so codes that repeat across families collapse into one in the list and in the filter. The fix in the analysis code makes the id the family and code joined with a dot, such as "11.1". The tests have to follow that format. In the filter test, productSelect becomes "11.1" instead of "1". I also add a bob line for family 12, product 1, option 5 through the new optional family parameter on Logs.Line, which defaults to 11 so existing callers are unchanged. With that line, the user filter for bob yields 3 entries. The product list should read "All", "11.1", "11.60", "12.1", which shows 12.1 is separate from 11.1. Selecting "11.1" should still leave a single entry, with options "All" and "5".

For the registry problem, findProductOptions calls GetValue("ProductOptionFiles").ToString(). When the key exists without the value, that throws. Passing the current directory as GetValue's default keeps the fallback in one place. That is simpler than adding a separate null check. The test creates the key under HKLM, saves any existing value, and deletes the value. It then reads one family 11 product 1 line and checks that ProductText is "Analyzer". That assertion probably depends on the Logs fixture's definition folder being the current directory, so I should confirm it.

The finally block restores a saved value and removes the subkey when there was none. It probably needs administrator rights to write under HKLM. I should check how that behaves when the test runs without them.